For a ThirdPartyDevice group, the parameter-value list must offer exactly the commands that are sent out to the device, including those that go both ways. Today it tests direction names that no longer match the consolidated IN/OUT/BOTH directions. The list needs to agree with what the rest of the app treats as assignable.

The ThirdPartyDevice branch walks RefCommandSet.GetChildIntegrationCommands() and builds a ParameterValueDisplayObject for each command whose CommandDirection is Direction.Input or Direction.InputOutput. Every other group gets an empty list. Other code is settling on IN, OUT, BOTH and INVALID, so the Input and InputOutput names probably no longer resolve. I have to decide which new value each one maps to.

I map them to OUT and BOTH rather than IN and BOTH. In the model view, IsAssignable accepts exactly BOTH or OUT, and moving a command to IN deletes its preset assignments. IN is the received, programmable side that IsProgrammable picks out, so it does not belong in a preset list. A new command defaults to OUT, so it shows up here at once. INVALID stays excluded, and RefCommandSet must still be set for this group. I also update the summary comment. A test should give a set one command each of IN, OUT and BOTH, and check that only OUT and BOTH yield entries and that a non-ThirdPartyDevice group yields none.